The enemy attack hitbox checker has the same overlap test pasted three times: once for the weapon attack trigger, once for weapon contact damage, and once for body contact damage. Each copy walks the hitboxes and players and checks the head and body damage areas. Any fix to one copy has to be repeated by hand in the others, and the copies already differ in how they stop after a hit. I want one shared way to find the player being hit, so that every damage path follows the same "at most one hit per check" rule and is easier to maintain.

Right now each of the three damage paths in the update runs its own nested loop. The outer loop goes over a hitbox list: weaponHitboxes for the trigger and contact checks, bodyHitboxes for body contact. For each hitbox it gets the world polygon from GetBoundingBoxWorldVertices and skips the hitbox if that returns null. The inner loop goes over the players colliders. It fetches each player's SkeletonAnimation, skips players that have none, and calls IsHit against "DamageArea_Head" and "DamageArea_Body". When it finds a hit it applies damage, changes some state, and breaks. After the inner loop, a state check decides whether to break out of the outer loop as well.

The real problem is the duplication. The exit logic also depends on different side effects in each copy. The trigger path relies on triggerActive becoming false. The two contact paths rely on their timer being greater than zero again after it is reset to the interval. That last check only works if contactDamageInterval or bodyContactInterval is positive. If either one is zero or negative, the outer loop keeps going, and a later hitbox can damage a player a second time in the same check. That goes against the comment saying only one hit is applied per check.

My plan is to move the search into a single private method. It takes a hitbox list and the players array and returns the first collider whose damage area overlaps any hitbox, or null if there is none. Each caller then does only its own work: call TakeDamage through GetComponentInParent<PlayerStats>() with its own damage value, then clear triggerActive or reset its timer. I considered passing the damage amount and a callback into the shared method. I decided against it, because returning the collider keeps the method free of side effects and makes each caller's state change easy to read. The search order stays the same: hitboxes on the outside, players on the inside, first match wins. So when the intervals are positive, which player gets hit does not change.

Edge cases to keep in mind. Null polygons and players without a SkeletonAnimation are still skipped. If nothing overlaps, nothing happens, so the timer stays at or below zero and is checked again next frame, as it does today. The one change in behaviour is the non-positive interval case described above: after this change the contact paths damage at most once per check no matter what the interval is. I think that is the intended rule, but the serialized values in scenes should get a quick look. The extra debug log of players.Length in the trigger path stays where it is.

The method signature assumes weaponHitboxes and bodyHitboxes are both List<HitboxInfo> and that players is a Collider2D[]. That is probably true, but I need to confirm it against the field declarations before relying on it. Nothing outside this class should need to change, since the new method is private and the public behaviour is the same.

A test should check several things. With two overlapping hitboxes, only one TakeDamage call happens per check on every path. The first player found in hitbox-then-player order is the one chosen. A player without a SkeletonAnimation is ignored. The contact timers reset to their interval only when a hit lands. triggerActive becomes false only after a hit. With a zero interval, a contact check still applies damage once rather than once per overlapping hitbox.